The test classes for the dossier screens, the send-to-client flow and the head-office web service each carry their own copy of the same plumbing. Each one opens or creates the local database and fills it, wipes a client's rows, runs parameterised SQL, finds controls and menu items on forms, creates dossiers, and closes forms and the connection at the end. The copies have already drifted, for example in how they pick the culture and how they find the new dossier's id. The web-service tests should use one shared version of this plumbing. Their behaviour must stay the same.

Today WebServiceTests sets the thread culture to fr-FR, points connstrShared at the device's braberel.sdf, and creates the database if checkExistingDatabase says it is missing. It opens dbShared and populates the sample rows when no EXT trade exists. It then deletes each test client's interventions, bvlinvent, dossiertech, adresses and tiers by hand. Dispose disposes every open form and closes dbShared. The class also defines its own executer, ctl, menu, ouverte and liste, and dossierLocal inserts a full dossiertech row and reads back max(id_dossier) for the client. SendToClientTests and DossierScreensTests carry near-identical copies. The shared test file is gaining a TestSupport module with executer, ouvrirBase and fermer, and the test classes are being moved onto it.

The reason to do this now is drift. Three copies of the open/populate/close sequence and of executer mean that any fix to one is easily missed in the others. DossierScreensTests already differs: it uses InvariantCulture, and it takes max(id_dossier) without a client filter. WebServiceTests should stop owning any of this. Its constructor opens the base through the shared routine and clears each client with one shared call. Its Dispose just closes through the shared routine. liste becomes the shared listeDossiers, and the form helpers come from the module.

For dossierLocal I create the dossier through the shared nouveauDossier with client, address 001, status, the 2024-06-03 date and EXT. I then update the row to set code_docref 'DOC1', livraison 0, modeintervention 0 and the two installation flags to 1. The alternative is a second helper overload that takes all those columns. But only this class needs them, so a targeted update keeps the shared helper small. Since dossierLocal's body assigns to the function name and returns the id, the update can use it directly. I have to check that nouveauDossier's insert does not set a non-null constraint on those columns that my update would then conflict with. I also need to check that it returns the id of the row it inserted.

Two things are removed from the class and must be accounted for elsewhere. The first is the fr-FR culture line, which the program's date literals like "30/12/1899" need. I still need to check where the suite now sets that culture, probably once for the whole assembly, and how it squares with DossierScreensTests' invariant choice. The second is the Collection("db") attribute. The shared file's comment says tests run one at a time because forms share one database file and Mono's single windowing thread. I need to confirm that serialisation is enforced for the whole assembly, or these classes will run concurrently against the same braberel.sdf.

The shared client wipe must cover at least what the local code deletes. That means interventions via bvlinvent ids first, then bvlinvent, dossiertech, adresses and tiers, in that order, so that dependent rows go before their parents. SendToClientTests previously skipped interventions, so the shared version must suit both classes. The shared fermer guards against a null dbShared, which is slightly more lenient than the current Close, and I pass no folder here because this class uses the device path rather than a temporary one.

The existing facts should pin down the result unchanged. Supprimer with the device's own lock removes the dossier and shows only the confirmation box. Supprimer with another terminal's lock yields the déverrouillage error naming AUTRE_PDA. Envoyer si validé ends with "Transfert réussi". The Ajouter and verrou facts should pass as before, since listeDossiers must still select the row whose Ref matches the id and still treat 0 as no selection.